The scheduler control exposes a set of plumbing methods on its public surface: the interaction-event trigger, the CanRaise…Command checks, and the Trigger…Command methods for tap, double tap, long press, selection changed and view changed. These exist only so internal views can call back into the scheduler through its internal interfaces. Because they are public, app developers see them in IntelliSense, can call them directly and fire commands out of context, and they form an accidental API contract. These members should no longer be callable from outside the control. Events and commands must keep firing exactly as they do today.

Right now SfScheduler declares TriggerSchedulerInteractionEvent, the five CanRaise…Command methods and the five Trigger…Command methods as ordinary public methods. They carry inheritdoc comments, which suggests they satisfy members of internal interfaces. TriggerSchedulerInteractionEvent belongs to IInteractionInfo. The command helpers belong to IAppointmentViewInfo. The view layer calls them through those interfaces. The scheduler also calls them on itself in a few places. When the view changes, it raises ViewChanged and then TriggerViewChangedCommand. The ISchedulerTouchGesture callbacks raise Tapped, DoubleTapped and LongPressed and then the matching command triggers. The SelectedDate property-changed handler raises SelectionChanged and then TriggerSelectionChangedCommand on the scheduler instance.

The public modifier is the only reason these show up on the control's API. Since the interfaces already describe the contract, I'll make each one an explicit interface implementation. IInteractionInfo.TriggerSchedulerInteractionEvent and IAppointmentViewInfo.CanRaiseTapCommand, TriggerTapCommand and the others then exist only when the object is seen through the interface. Callers that already hold an interface reference keep working without change.

I could make them internal instead. But an internal class method cannot implicitly implement an interface member, so the type would then fail to satisfy the interfaces. Explicit implementation is the natural fit. It keeps the members bound to the interfaces and takes them off the class surface.

There is a knock-on effect. Every call the scheduler makes to these methods on itself has to go through a cast to the interface. This covers the ViewChanged path, the three gesture callbacks, and the SelectedDate changed handler, which works on the bindable cast to SfScheduler. Inside each Trigger…Command body, the CanRaise… guard also becomes uncallable as this.CanRaise…(), so it needs the same cast. The bodies stay as they are. The guard checks the command is not null, then CanExecute, then Execute.

For TriggerSchedulerInteractionEvent, the public signature has default values for appointments, isAgendaDayHeader, selectedResource, isKeyNavigation, weekNumber and cellState. Defaults on an explicit implementation are ignored by callers and the compiler warns about them, so I'll drop them from the implementation. Call sites now depend on the defaults declared on IInteractionInfo itself. I need to check that the interface declares the same defaults. If it doesn't, any caller that leaned on the class-level defaults will stop compiling. I also need to look for other code that calls these methods on an SfScheduler-typed reference rather than an interface, for example in other partial files, layouts or tests. Any such code will need a cast too. This is a breaking change for any external consumer that called these methods, and that is the intent.

Tests should pin down that each command still fires once, right after its event. TappedCommand should fire on tap, DoubleTappedCommand on double tap, and LongPressedCommand on long press. SelectionChangedCommand should fire when SelectedDate changes. ViewChangedCommand should fire on view or visible-date changes. Each should receive the same args instance the event got. Each should be skipped when the command is null or CanExecute returns false. A reflection-based check can also confirm that these member names no longer appear among SfScheduler's public methods.